In the wall base calculation, typing base text that gets past the existing guard but is not a number, such as "1.2.3", crashes the screen with a FormatException. This happens in both the metre and the feet branches. Such input should be ignored quietly instead, so a user typing an odd value never brings the app down.

Right now both the metre branch and the feet branch check that strInputQuantity2AsString is not empty, ".", or ",", and that inputHt2 is not empty. They then call Convert.ToDouble on the base text. That guard lets through strings like "1.2.3". Those throw FormatException, and nothing catches it here. The parse uses the device's current culture. Whether a comma or a point works as the decimal separator depends on the device, so a value that parses on one phone can throw on another.

I'll swap Convert.ToDouble for double.TryParse in both branches, which uses the current culture just as Convert.ToDouble does, and return early when parsing fails. I could make the guard stricter instead, but that would copy the parser's rules and still miss culture cases. The early return skips the rest of the method, which is the same as what happens for the inputs the guard already rejects. Convert.ToDouble on inputHt2 stays as it is and probably needs its own look. A test should enter "1.2.3" in each unit and check that nothing throws and nothing updates, while a valid number still reaches the 40% check.